The component-copy request view model in MarineMaintenance gives the owning screen no way to react when the user edits the new component name or any other value. The screen also cannot set that name itself. The parent screen needs both, so it can re-validate and refresh its state when these values change.

Right now the copy request view model only raises PropertyChanged, including for NewComponentName. A parent that wants to know about an edit has to subscribe to the event itself and filter on property names. Other row view models in the project are getting the same kind of hook: a settable Action property whose setter attaches a single PropertyChanged handler the first time a non-null value is assigned. The handler always invokes the current field value, so reassigning the callback replaces it without stacking more handlers. I follow that pattern rather than a real event so that callers stay uniform. I add OnNameChanged, filtered to NewComponentName, and ExternalChanges, which fires on any property change.

There are a few edge cases. Setting the action to null and later back to non-null attaches a second handler, so that callback would then fire twice per change. Assigning null before the first value attaches nothing. I also add SetComponentName so the parent can set the name through the property, which makes OnNameChanged fire. A test should check that the callback fires exactly once per change, and that reassigning the callback calls only the new one.